Saving calibration on this sensor view only runs the recalibration path when the firmware version is above 2.0.0.0. Sensors of type 4 need the same recalibration whatever their firmware, and today their user-entered value is ignored. Saving should also never crash or store a bad calibration when the computed intermediate value comes out as zero.

In uxSave_Click, the branch that converts uxLastDataMessage and uxLastDataMessage2 into seconds values and rescales Calibration1 is entered only when the parsed FirmwareVersion is greater than 2.0.0.0. Otherwise the user's adjustment is skipped. Type 4 sensors need this path too, so I'll widen the condition with an OR on this.Sensor.SensorTypeID == 4. I'm not adding a separate branch, because the interpolation and rescale logic is the same either way. The version parse still runs first, so a malformed FirmwareVersion string would probably still throw before the type check is reached.

Letting more sensors through makes a weak spot more likely to be hit. The code computes reverse as secondsLastValue * 20470 / Calibration1, cast to int, and then divides by reverse. If the last value interpolates to zero, or truncation leaves it at zero, that integer division throws. I'll assign Calibration1 only when reverse > 0, which also skips negatives. In that case the existing calibration is kept and Save() still runs. Tests should cover a type 4 sensor on old firmware taking the recalibration path, and a zero last value saving without an exception while leaving Calibration1 unchanged.